The local variables in the parts-list handler have throwaway names like `lcc` and `name1`, and the same habit shows up elsewhere (`o`, `ti2`, `ti3`, `data2`). Readers have to reverse-engineer what each holds. I want descriptive names with behaviour left exactly as it is.

In `processList` the context is cast to `EndpointResponse` and held in `lcc`. The handler returns early if `Exception` is set, and otherwise walks the `part` elements under `parts`. For names beginning with "SS_" it strips the prefix, upper-cases the rest with `ToUpperInvariant`, and stores the id in `_custSymNames`. A repeated name keeps the last id. The stripped name lives in `name1`, which says nothing about it. I'll rename `lcc` to `response` and `name1` to `customName`.

This is a pure rename of locals, so no signatures, fields or logic change. The nearby code has the same kind of naming, and I'll clean it up too. That covers `o` → `sch2pcb` in the sync code, `ti2`/`ti3` → `groupNode`/`childNode`/`valuesNode` in the tree builder, and `data2` → `analyticsData`.

Since the names are all locals, nothing outside these methods needs updating. A test would only need to confirm that "SS_" parts still map under the upper-cased stripped name and that other parts are ignored.